The turret script is harder to read than it should be. The starting charge passes through a throwaway local variable before being assigned. The array of colliders within range is named `mindis`, which suggests a distance and not a set of targets. Behaviour should stay exactly the same.

In Start, the turret picks a starting charge with the int overload of Random.Range(0, 50). It stores that in a float local, `randomCharge`, and then copies it into `charge`. The local adds nothing, so I assign the result straight to `charge`. The comment about getting a whole number from 0 to 49 still holds. `charge` is probably a float, so the implicit conversion matches what the local did. What matters is that the int overload stays in use and does not drift to the float overload, which would change the range of values. In Update, `mindis` holds every collider in the radius on the target layer, so I rename it `targetsInRange`. That covers the declaration, the length check and the foreach.

The same cleanup is going through the other scripts: the health dispenser loses its `randomHeal` local, and redundant casts come off two divisors elsewhere. Nothing functional moves here. The nearest-target scan, including the strict less-than tie rule, stays as it is. A test should check that the starting charge is still a whole number from 0 to 49 and that the closest collider is still chosen.